When two Timer countdowns overlap on the MyAnimation component, the first one to finish marks the timer as no longer running while the other is still counting. After that, a "break" or "audience" trigger during the remaining countdown is ignored and cannot cut it short. The interrupt should keep working for as long as any countdown is running.

At present `timer` is a single bool. The Timer coroutine sets it true on entry and false on exit. The handlers for the break range and for the "audience" range only set `breakBool` when `timer == true`, so a stale true flag cannot cut short a later countdown. The problem is overlap. If a second Timer starts while the first is still running, the first one's exit sets `timer` to false even though the second is still stepping. Interrupts during the rest of that countdown are then dropped.

I'll turn `timer` into an int that counts running Timers. Each Timer increments it on entry and decrements it on exit, and both handlers check `timer > 0`. That stays true until the last countdown finishes. I'm not trying to give each coroutine its own flag, because `breakBool` is still shared and the existing comment says concurrent timers would share it. Timer should still reset `breakBool` after it acts on it. A test should start two overlapping Timers, let one finish, then trigger "audience" and check that the other countdown stops early.